The enum that sets how a progress or status update is surfaced (values like Visible, Enabled, None, LocalView) has an unreadable name. Anyone reading or setting progress fields cannot tell what it means. Give it a descriptive name and use that name everywhere.

Today this block sets two fields on the progress object, _x_____x_xx__xxx__xxxxx_ and ____x____x__x_x_x_x_x_x, to members of an enum named _xxx_______x______x___x (Visible and Enabled). It sets the percentage to 2, then reports the progress. The values are fine. The enum's name just says nothing about its role. Other call sites use the same type, some by cast from integers 0, 1 and 2, some as a method argument next to the Warning result, and one through a using alias called UpdateSource. So I want a single rename to NotificationPriority in its declaring namespace, with every reference updated together.

A rename like this doesn't change behaviour. The members, their numeric values and the percentages stay the same. The risk is a reference that gets missed, including ones that go through an alias. The parallel file that reports 20 needs the same edit. Other unreadable type names are probably getting clearer names in the same pass, such as ServiceResult and BrainAvailability, but that still needs a look. A build is the main check. Beyond that, a test could pin down that the reported progress still carries Visible, Enabled and the same percentage.